Editing the PVP team from the PVP window has no test covering the whole round trip. Players open the team setup from the PVP screen, change who is in the registered PVP team, and go back. When they do, the change should be confirmed and sent to the server as the new PVP team. Once the server accepts it, the local PVP team should match it, the setup window should close, and the PVP window should be visible again. This flow should be pinned so it cannot quietly break.

The hero team tests already drive windows through helpers such as Hero(), Press, Touch, Wire.PressOK and the Server stub. None of them starts from the PVP window. The PVP path is different from the normal attack team path. Pressing uiComposePVPTeamButton on PVPGUI should hide the PVP window and open InventoryAttackTeamGUI loaded with PVPManager's myPVPTeam instead of an ordinary attack team. Leaving it with unsaved edits should ask for confirmation and then send REQ_REGISTER_PVP rather than some other request. I want one test that walks this whole chain, because several parts could each go wrong without anyone noticing.

For setup I add three more creatures, indices 502 to 504, next to the hero the fixture already gives, presumably 501. I put all four into PVP team slot 0 and open the PVP window. After pressing the compose button I check that the setup window's uiAttackTeamList holds 504 at position 3, which shows it loaded the PVP team. Then I touch 501 to take the hero out and press back, and I expect the outgoing pvp_attack_teams to read [-1,502,503,504]. Checking the empty slot matters, because -1 is how a removed member should be sent.

The local team should only change once the server replies. So I feed the reply, then assert that GetMember(0,0) is -1, the setup window is closed, and the PVP window is active again. myPVPTeam is a singleton, so it probably outlives Game.Reset. To keep it from leaking into other tests, I clear it in the finally block.